When several special offers arrive while the offer strip is sliding out, only one of them shows once the slide finishes. The others stay hidden until some later refresh. Every offer that arrived during the slide should appear after it.

In the carousel's update loop, each SpecialOfferUI gets UIUpdate() in turn, and they all share the carousel's specialOfferUpdatePending flag. The offers probably clear that flag when they act on the deferred rebuild. If so, the first offer to look consumes it and the rest see false. An offer that still has to wait, because the strip is hiding, may set it again. The next offer in the loop can then clear it once more. So whether the rebuild survives depends on loop order, not on whether any offer still needs it.

I'll keep the flag a single shared bool and not add one per offer. I'll snapshot it before the loop and hand every offer that same value. I'll OR together whatever each offer leaves behind, then store the result, so the rebuild stays pending while any offer waits. The test should build a strip with three tracks and let it slide out empty. It should then deliver three offers through a remote refresh and require every offer's object to end up active while the strip is showing.